In the designer, the spell checker's BadWordStyle property does not behave correctly. Resetting it leaves any customised values in place, and the designer never sees it as changed, so its settings are not persisted. Reset and persistence should act on the style that the control actually uses.

ResetBadWordStyle and ShouldSerializeBadWordStyle both look the style up in ViewState under BadWordStyleId. The control keeps its option objects in a sub-object store instead: the constructor registers Settings, AutoPostBackFlags and the client events through SetSubObject. The BadWordStyle getter probably uses that same store, which I still need to confirm. If so, the ViewState lookup always returns null. Reset then does nothing, and ShouldSerialize always returns false. I'll read from the subObjects map directly, the same place the getter reads from. I won't go through the getter, because that might create the style and make a serialisation query change state. The map may not exist yet, so I guard against subObjects being null and treat that case as "no style".

In ShouldSerialize, the bare Style.HasData may not bind to the static method. The control probably inherits an instance Style property, so I'll call Infragistics.WebUI.Shared.Style.HasData explicitly. Tests should check three things. With no style set, ShouldSerializeBadWordStyle returns false. After a value is set, it returns true. After ResetBadWordStyle, the value is cleared and the designer is updated.